In the teacher application, when a test is open and I refresh the schools list or create a new group, the school and group lists are rebuilt and my choice is cleared, but the test stays open with no chosen school or group. The open test should be closed before the lists are rebuilt.

Right now, after a new group is created successfully, the handler shows the "Групу створено успішно" message and then calls InitializeSchoolsAndGroups. The refresh handler does the same after testService.RefreshSchools and testService.RefreshGroups. Rebuilding the lists drops the chosen school and group, but nothing closes an open test. That test still depends on those choices, so it is left running against a selection that is gone. CloseTesting already exists, so the fix is to call it before the rebuild on both paths. The alternative, saving the selection and restoring it after the rebuild, would be fragile because the group or school may have changed.

In the refresh path I put the close before the service refreshes, so the test is gone before any data changes. I still need to check that CloseTesting does nothing harmful when no test is open, since both paths will often run without one. A test should open a test, refresh or create a group, and confirm that testing is closed and the lists are rebuilt.